Preprocessor conditions written the way they appear in source, such as "A || B", "!A" or "(B)||(A)", are not reliably evaluated by StateCompiler.Execute. Only the prefix form is handled. These conditions should give the right answer for the defined symbols, so that `#if` blocks are marked used or unused correctly.

Execute turns symbol names into 't' and 'f'. If the result starts with '(' and ends with ')', it strips one outer pair. ParseBoolExpression then reduces the string on a stack. It reads an operator character just before '(' and skips only commas, so blanks are pushed as operands, and an infix "||" or "&&" has no group to fold into. The stripping also breaks "(B)||(A)": with A defined it becomes "f)||(t", which leaves the parentheses unbalanced. The evaluator side, which accepts infix operators and blanks and strips only a pair that really encloses the whole text, is being handled alongside. My part is a regression test next to the existing preprocessor cases.

The test calls Execute directly with "A" in the first list and an empty second list. That probably means A is defined and nothing else is. It checks five conditions. "A || B" should be true and "!A" false. "(B)||(A)" should be true, which guards the outer-paren rule. "((A))" should be true, because neither pair is stripped and both groups still have to reduce. "A && (B || !A)" should be false, which checks that && folds across a parenthesised group holding a negation.